Tests that drive a file dialog through CallWithFileDialog sometimes hang or fail under Mono. The dialog opens in the folder Mono remembered from an earlier run. If that folder no longer exists, a modal error box appears first and blocks the timer-driven fill-in. The dialog should open where the test's path points.

CallWithFileDialog starts a Timer with a 100 ms interval whose Tick handler fills in the file dialog that the called method shows. Under Mono's WinForms, the dialog starts in the folder stored in ~/.mono/mwf_config. That can be a folder from a previous run that has since been deleted. Mono then pops a modal error box before the dialog, and the timer's fill-in logic never reaches the dialog it expects. The outcome depends on leftover state outside the test.

Before the timer starts, I set Mono's remembered folder to the directory of the given path. MWFConfig is internal, so I look it up by name in the Forms assembly and call SetValue("FileDialog", "LastFolder", …) through reflection with the existing Any binding flags. The null-conditional calls make this a no-op on .NET, where the type doesn't exist. Another fix would be setting InitialDirectory on the dialog, but the dialog belongs to the code under test, so I can't reach it from here. A good test runs a dialog-based test after the remembered folder has been deleted and checks that it still completes.